The helper that resizes a list of cloned UI objects, SetListItemNum, names its parameters `temp` and `num`. These names say nothing about what they hold. Readers have to trace the body to learn that one is the list of clones and the other is the target size. The XML doc params and inline comments repeat the vague names. The parameters should have descriptive names, with the doc comments and explanatory comments updated to match. Nothing about how the method behaves should change.

SetListItemNum takes a List<GameObject> called `temp`, an int called `num` and a template `item`. It returns early when the list already has `num` entries. When there are more, it destroys and removes entries in a loop that starts at `temp.Count - num - 1`. When there are fewer, it instantiates clones of `item` up to `temp.Count + num`, parents each under the UIGrid found under `item`'s parent, and appends it. `temp` reads like scratch storage, and `num` does not say whether it is a delta or a target. The comments inside the branches explain the arithmetic, but in terms of those same vague names.

I am renaming `temp` to `items` and `num` to `count` in the signature, the param doc tags and every use in the body. I am also rewriting the two explanatory comments so they refer to `items.Count` and `count`. If the call sites pass these arguments by position, they need no edit, but I still want to grep for any named-argument calls. The loop bounds and early return stay exactly as they are. The comments already point out that the shrink and grow loops do not land on the requested size, and that deserves its own separate fix. Mixing it into a rename would make both harder to review.

Since this is a rename, any test should show identical results before and after. It should check the same resulting list lengths for an empty list, an equal-size list, a larger list and a smaller list, using the cases the comments mention: five items with a target of two, and two items with a target of five.